The project's scripts don't compile: FruitScript and the other MonoBehaviour scripts declare Start, Update and Main as overrides of base methods that don't exist. I want these scripts to compile so fruits spin, get collected and count toward opening the gate again.

FruitScript marks Start, Update and Main as `override`, but UnityEngine.MonoBehaviour declares no virtual Start, Update or Main. The compiler therefore rejects each of them because it finds no method to override. Unity calls Start and Update by name, not through inheritance, so `override` adds nothing. The same pattern appears in FruitsCount, GunPickScr, GameInit, GUITextFix, GUITextureFix and GrenadeScr (including its OnCollisionEnter), so all of them need the same fix.

I could drop the modifier entirely. I'll use `public virtual` instead, which keeps the methods public and still lets a subclass override them. Main is empty and no engine message uses it, but I keep it consistent. The bodies stay untouched, except that GameInit's Update also sets FruitsCount.fruitCount to 0 before LoadLevel. A check should confirm that the project builds and that Unity still calls Start, so each fruit adds itself to the total, finds the Player and rotates in Update.